Generic type names come out wrong when they are built as readable strings. A type with several generic arguments gets only one argument name, because each name overwrites the previous one. The arity suffix after the backtick is also not stripped correctly. Names should list every argument in order.

The loop over `genericsTypes` fills `typeName[i]`, but `i` starts at 0 and never advances. So each argument's `Name` or full name lands in slot 0, and the later slots stay unfilled when the format is applied. I increment `i` at the end of each pass so every argument gets its own slot, whichever branch of `useFullNameType` runs. A test should pin a two-argument generic such as a dictionary, and expect both argument names in order.

The suffix replacement uses the fixed `ReflexionUtils.cst_DefGenericType`. The comment says the backtick at the end of a generic definition name is unwanted. I build the suffix from the backtick plus `returnType.GetGenericArguments().Length`, so the real arity is matched for any count. This probably assumes `cst_FrmtGeneric` can take that many placeholders, which still needs a look. Tests should cover one, two and three arguments.